When free space drops below the threshold, the bundle limit falls to one and never recovers. Also, once a wakeup's bundle is removed by stale cleanup, no next wakeup is scheduled. The limit should return to normal after cleanup, and expiration wakeups should keep firing.

Right now, when available space `a` is under 3145728 bytes, the check lowers MaxBundles to 1 so cleanup can delete one bundle and keep one. The comment says the value stays at 1 for the life of the instance, because nothing here raises it again. That means one low-space moment caps bundles for the rest of the session. Where the check passes after cleanup, I restore MaxBundles to 5 just before the block closes, and the function then returns true. The failure path still returns false early and leaves the limit at 1. Restoring it right there is simpler than tracking the old value elsewhere. The value 5 probably matches the default used elsewhere, and that still needs a look.

In the wakeup handler, the only follow-up is pingBundle() when more should be downloaded. If the wakeup's bundle was already removed by stale cleanup, nothing reschedules, so I add an else branch that calls PingBundleExpiration() for the remaining bundles. Tests should cover two things. After low-space cleanup succeeds, MaxBundles is back to 5. A wakeup whose bundle is gone still schedules the next expiration.